A spine track that has been locked with cannotInterupt is only protected from callers that pass onlyIfNotAlreadyPlaying. Any other call to play on that track replaces the locked animation anyway. The lock should hold for every caller until reset_InteruptTrack clears it, so that protected animations such as attacks or deaths are not cut short by unrelated play calls.

Today play reads the current TrackEntry and checks mCannotInterupt[track] only inside the onlyIfNotAlreadyPlaying branch. With the default false for that flag, a locked track gets SetAnimation called on it without any check, and the lock means nothing to most callers. The summary comment says the same thing, so it describes the bug as if it were the intended contract.

I could keep the branch and add a second lock check in front of it. It reads more simply, though, to fetch cur once and use a single condition: return 0 if the track is locked, or if onlyIfNotAlreadyPlaying is set and cur is non-null and already plays animNameIn. The null check on cur is still needed because a track can be empty when it is not locked. Callers that relied on forcing through a lock will now get 0 back. They should clear the lock with reset_InteruptTrack first, and I should check those call sites. I also need to rewrite the comment. A test should lock a track, call play without onlyIfNotAlreadyPlaying, and assert that it returns 0 and the animation is unchanged. After reset_InteruptTrack the same call should play.